Survey collections such as the respondent info list can currently be swapped out wholesale through a public setter. Anything bound to or holding the old instance then silently goes stale. These collections should always be one stable instance that only ever changes in content, with the extra boilerplate gone.

Right now `RespondentInfo` is an `ObservableCollection<RespondentInfo>` stored in `_respondentInfo`. Its setter checks `Equals`, replaces the field and raises `OnPropertyChanged`. The collection already reports its own adds and removes, so the setter only matters when someone replaces the whole instance. That is exactly the case that breaks anyone who subscribed to the old collection's change events. I'm making it a getter-only auto-property, initialised once, and doing the same to `ElementsList` in the generic `BaseDataModel<T>`, so the pattern is consistent. `EditingHelper` is a separate simplification: I'm turning its flags into plain auto-properties and dropping its `BaseViewModel` base.

Any assignment to `RespondentInfo` will stop compiling, so I need to find those call sites and change them to clear and refill the collection. The property keeps `[JsonProperty]`. Json.NET probably fills a pre-existing read-only collection rather than replacing it, but I still need to confirm that with a test. The test should round-trip a survey through JSON, check that the `RespondentInfo` items survive, and check that the collection instance itself never changes.